The enemy test for fight-back on g8 takes a single snapshot four seconds after being shot. It confirms that g8 attacks, but it cannot show that g8 stays in place. A regression where a fight-back enemy returns to its side loop and moves again would pass unnoticed. The test should show that he keeps attacking and never moves over a longer window.

Right now the test sets g8's ai_events to a single non-looping event (is_loop 0) of type 5, with reserved fight_back 1. It drags, shoots four times, waits 4 s, then takes one show. The checks are that g8 is at hp 10/20, up, and that his ai line contains "g8 Attack". A single snapshot can't tell a steady fight-back apart from an enemy that attacked and then fell back into the side loop. That loop is 3 s of attacking followed by a 3 m move, so one pass is longer than the current wait.

I'll swap the one wait for twelve "wait 0.5" plus "show" pairs, built with Enumerable.Repeat and SelectMany, which samples 6 s in total. The hp check stays on s[0]. Every sample must not contain "g8 Move", and the last one, s[11], must still contain "g8 Attack". Sampling every half second means a brief move between attacks still gets caught. I'll add a comment explaining why 6 s is enough.